The test that joins a private lobby by code through the show selector relies on buttons responding in the same frame they gain focus, and on the code popup enabling OK the moment text is typed. With the input handling changed so that buttons ignore presses in their first focused frame and the popup updates OK a frame later, the test must still pass and still check the real joining flow.

Right now the test calls selector.OnGainFocus() and presses the previous-tab shoulder button straight away. It then sets field.text on the popup's private _inputField and presses submit right after each assignment, expecting five letters to leave connect null and the full code to set it. That only works if buttons take presses the instant they are focused and if the popup re-evaluates OK in the same frame the text changes. Neither holds once focus and text changes settle over a frame: the first shoulder press would be dropped, and each submit would act on OK's stale state. The stale state can make it fail wrongly, because OK is still disabled from the previous text when the full code is typed.

I'll advance one frame with EngineLoop.RunFrames(1) after gaining focus and after each text assignment, and add comments explaining why. I won't use RunFramesUntil on a condition here, since the five-letter case has no visible change to wait on. The test still pins down that five letters keep OK disabled, that the full code joins, and that the popup closes afterwards.